The tween animation type enum that area discover popups compare against is being renamed project-wide to a clearer, shared name. This class still refers to the old name in its appear and disappear checks, so it has to move to the new name for the project to keep compiling. The popup should behave exactly as before.

AreaDiscoverDisplay checks `_appearAnimType` and `_disappearAnimType` against `E_AnimType.None` in three places. One is where the appear tween is built and later prepended to the sequence. One is after the path and scale tweens are inserted, where the prepend happens. The last is where the disappear tween is made through `EffectsLog.TweenForType`. With the enum now named `TweenType` elsewhere, those references need to use `TweenType.None`. The logic around them stays the same: build the appear tween only when a type is set, prepend it, wait, then tween out.

I'm only swapping the enum name and not adding an alias or a compatibility shim, because the point is a single consistent type. The serialized fields `_appearAnimType` and `_disappearAnimType` are probably declared with the enum type, perhaps in the base class GenericTweeningInfo. They need a look, and so does the `TweenForType` signature. If the member values and underlying ints stay the same, serialized prefab data should still load. A quick check should confirm that a popup with None skips the appear and disappear tweens, and that non-None types still animate.